Saving a booking calls ToString on the nation and currency combo values. When the currency is empty, for example after picking a nation like Japan that has no default currency, the form can fail on a null value. It should refuse the save instead, with the "화페를 선택하세요" message and focus on the currency field. The test should reach this state the way a real user does.

Both booking forms build the header by calling cboNation.EditValue.ToString() and cboCurrency.EditValue.ToString(). The nation-changed handlers use the same call when they look up the nation's Field2 currency. When a nation's Field2 is empty, or no nation matches, the currency selection is cleared. The EditValue left behind is probably null, not an empty string, so ToString throws. That hides the validation message. The current test does not catch this because it sets cboCurrency.EditValue to "" by hand, which never produces a null. I am switching those reads to ConvertUtil.Instance.ToString, which I expect to turn null into an empty string. I still need to check that it does.

In the test I drop the direct assignment to the currency combo. For the cboCurrency case I pick "JP" as the nation and add a comment saying Japan has no currency. Picking it then clears the currency through the real handler. The theory data changes to match, with nation "JP" and an empty currency. The test should pin down that the save is refused and that cboCurrency holds focus. This depends on the test fixtures having JP with an empty Field2, which I should confirm.